In G15MirrorInfoPage, the code that places the win-rate and profit rank badges on a player's seat declares a throwaway local `posy` in every branch. Each one holds a fixed offset that is used once. Tidy this so the offsets read directly where the badges are positioned, with no change to where the badges end up.

Four branches do the same thing. Each activates rateRank1/rateRank2 or profitRank1/profitRank2, parents it under the player's seat transform, and sets localPosition to a Vector2 with x = 0 and y taken from a local `posy`. That local is 305f for the win-rate badges and 149f for the profit badges, and it is never read again. The variable adds lines without adding meaning. The comments already explain the 305 and 149 offsets, so passing the literal straight into the Vector2 keeps it just as readable.

I considered pulling the offsets into shared constants or a helper method that handles activate, parent and position. That would be a bigger reshaping than this cleanup calls for, so I am leaving the branch structure alone. The values, the order of SetActive, SetParent and localPosition, and the comments all stay as they are. No other code should need to change. A test or quick check should confirm that each badge still lands at (0, 305) or (0, 149) under the chosen seat for RankID 1 and 2.